In menuitem_UpdateSelectChannels_Click, the flag that records a selected row whose channel is no longer in the network channel list is called "unAxis". The name says nothing about what it tracks, so it is hard to read, and the doc comment repeats it. Give it a name that says a selected row's live channel is missing, and keep the behaviour exactly as it is.

The handler first collects the CHGUID of every network channel. It then walks the selected items in lvPhotoLibrary. For each row whose channel is still in that list it queues an update. For each row without a match it sets a boolean. After the loop it shows a single warning message box if that boolean is set, using the String_Update_MessageBox resources. The logic is fine. The flag's name, unAxis, is what's wrong: it is unclear and doesn't describe "a selected channel is missing from the live list". I'll call it missingLiveChannel. That reads naturally both where it is set in the else branch and where it is checked to show the warning.

This is a pure rename of a local, so nothing outside the method depends on it. It has to change in four places: the declaration, the else-branch assignment, the post-loop check, and the summary comment that cites the name. The one-warning-per-click behaviour stays as it is. Nothing new needs testing beyond confirming that it still compiles and that the warning still appears once when any selected row is unmatched.